Response packets such as TransportRes take their code from OperationCode, and their parameters use many one-off ParameterCode names (Parameter, ParameterArray, ServerStatusParams and others). Each response should identify itself with a response code, and parameters with the same meaning should use shared names, so the packet definitions stay consistent.

Right now TransportRes reports OperationCode.Transport as its Code, and its Parameters array is tagged with ParameterCode.Parameter. Sibling responses do the same with their own variations. ServerStatusRes uses ServerStatusParams, TargetMarkerAllRes uses ParameterArray, and events like SkillCastMarkerEvent borrow OperationCode too. The code namespaces are mixed: a response or event has no code of its own and borrows an OperationCode value. I want TransportRes to return ResponseCode.Transport. Its array of dictionaries should be tagged with ParameterCode.Collection, the same name ServerStatusRes and TargetMarkerAllRes move to. That needs the Fenlaria.Common.PacketCode using.

InFieldId and Result keep their codes. Collection probably has a different byte value from Parameter, so both sides of the wire have to change together. Any server code still writing Parameter would stop being read, so I need to search for leftover uses of the old names. I also need to check that ResponseCode.Transport holds the value clients expect. A round-trip test should build a TransportRes, serialize it, and read it back. It should pin down the Code value and confirm Parameters comes back under the Collection key.